An item holder's last-shown time does not survive a save and load when the game runs under a different locale than the one that wrote it. A saved game should restore the exact same timestamp on any system culture, so that items reappear consistently for players everywhere.

Today ItemHolder.GetModel writes LastShowingTime with a plain ToString(). That uses the current culture's date format, and loading reads it back with Convert.ToDateTime. If the culture at load differs from the one at save, for example a save written in an English locale and loaded under de-DE, parsing can fail or swap day and month. The default format also drops sub-second precision, so even a same-locale round trip is not exact. I am switching the format to the round-trip "o" specifier. Convert.ToDateTime should read that back under any locale and keep the full value. That is simpler than passing an invariant culture to both the writer and the reader. The load path probably needs no change, but it is worth a check.

The existing ItemHolder test should pin this down. It should switch CultureInfo.CurrentCulture to de-DE after saving and before loading. It should also assert that the loaded LastShowingTime equals the original holder's exactly, not just the item, amount and condition. The other check, that a missing time defaults to roughly DateTime.Now, stays as it is. The test also needs the System.Globalization import.